The indicator states table view, like other shell views, still points at the old Garvanex-prefixed UI types and namespaces. These are the Garvanex base view, grid control, grid view, table header and view header controls, plus the Garvanex.Infrastructure.Helpers and Garvanex.Views.Grids namespaces. The shared control library and infrastructure have moved to the Csc naming, so these references no longer line up with the library the shell builds against. The view should build and behave exactly as before against the renamed types. The designer-generated setup code needs to keep working so the form still opens in the designer.

Right now IndicatorStatesTableView derives from GarvanexXtraView. It holds a GarvanexGridControl and a GarvanexGridView as protected fields and a private GarvanexTableHeaderControl. It imports Garvanex.Infrastructure.Helpers and Garvanex.Views.Grids. InitializeComponent builds these controls with fully qualified names. It sets the header mode through the nested ViewHeaderControlMode enum on GarvanexViewHeaderControl, and it casts the header to GarvanexViewHeaderControl to set IsButtonPanelVisible. Every one of those names follows the old prefix, and the controls library now uses Csc-prefixed type names.

The renaming is uneven, and I have to copy that exactly. The control types keep their Garvanex.Controls.* namespaces and only the class names change: CscGridControl stays in Garvanex.Controls.Grids.CustomGrid, and CscTableHeaderControl and CscViewHeaderControl stay in Garvanex.Controls.UserControls. The infrastructure and views namespaces do move, to Csc.Infrastructure.Helpers and Csc.Views.Grids. The other views in this batch match that split. For example, EventsListView now derives from Garvanex.Controls.Controls.CscXtraView, and its attribute and base view model come from Csc.Infrastructure.Bindings and Csc.Views. So here I only change the two using directives that point into infrastructure and views. The Garvanex.Controls.* usings and the Garvanex.Shell namespace stay as they are.

I could rely on the using directives and shorten the fully qualified names in InitializeComponent. I'd rather not, because this is designer-style code and the designer writes full names. Keeping the same form means the only difference is the type name, and that makes the change easy to review. It's also why I keep the odd casts, such as ((System.Windows.Forms.Control)(object)this._header): they aren't part of this rename. The field names _grid, _gridView and _header keep their names. The resource keys "_header" and "_header.Panel" and the header text "Indicator states" also stay unchanged, so the localized resources still apply.

The nested enum path is easy to miss. ViewHeaderControlMode.Section has to be reached through CscViewHeaderControl in both the HeaderMode and the HeaderOptions.HeaderMode assignments. The cast used for IsButtonPanelVisible has to change to the same type. Any leftover Garvanex-prefixed reference will fail to compile once the old types are gone, and the rest of the class body still needs a look for that. _grid and _gridView are protected, so any subclasses of this view reach them through the new types, and those subclasses probably need checking as well. The same rename is going through many other shell views at the same time, so I am mixing no other edits into this one.

There's no behaviour to assert beyond construction. The useful check is that the project builds, and that building IndicatorStatesTableView creates the header in Section mode with the button panel visible and the text "Indicator states". The grid and grid view should be created and initialised without exceptions. Opening the form in the designer would confirm that the resource application and nested enum references still resolve.